The registry helper methods saveValue and both readValue overloads name their local registry key variable "key2", though no other key exists in those methods. The odd suffix suggests a second key and hampers reading. Rename it so the code reads clearly, with behaviour unchanged.

Each of saveValue, readValue(pName) and readValue(pName, pDefaultValue) opens a key through getMyKey, with true for writing and false for reading. It holds the key in a using block and calls SetValue or GetValue on it. The local is called key2 in all three, yet each method has only one key. The suffix implies a "key1" somewhere and makes a reader wonder whether two keys are in play. I rename the local to plain "key" in every method for consistency.

This is a pure rename inside each method body. The using blocks, the getMyKey arguments, the null check that falls back to pDefaultValue, and the public signatures all stay as they are, so callers are unaffected. Nothing outside these methods refers to the local, so nothing else needs to change. Existing tests that save a value and read it back, with and without a default, should still pass. No new test is needed.